The diff rules name their two compared parameters with numbers, such as extensionEnd1 and extensionEnd2, or a bare name followed by one ending in 1. That doesn't show which is the base version and which is the branch. One rule even needs a comment saying its naming misleads. I want the parameter names in every diff rule to state their role, so readers stop misreading the direction of a difference.

The extension-end rule's Diff override takes the accumulated DiffEntryItem plus two IMyExtensionEnd values, extensionEnd1 and extensionEnd2. It passes both to CheckPropertySave for the Type property and returns the updated result. The numbering hides which argument is the base and which is the branch. In the execution occurrence specification rule this has already led to a doc comment explaining that the unnumbered parameter is the first version. I'm renaming these to baseExtensionEnd and branchExtensionEnd, and doing the same role-based renaming in the sibling rules, so that comment can go. Ordering stays as it is and the behaviour doesn't change.

Renaming is better than adding a comment to each rule, because the name shows up wherever the value is used. Callers pass these arguments by position, so only the local uses inside each method change. I should still check whether anything calls Diff with named arguments. Existing tests on the Type difference should keep passing. A useful extra test would pin down that the base value is reported as the old value and the branch value as the new one.